The TELID sensor demo control code is littered with casts that do nothing: a value cast to the type it already has, or a literal cast where the compiler would convert it anyway. These trigger analyzer warnings and add noise to the sensor math. They should be cleaned out without changing any computed value or command byte.

In the temperature conversion, calcValue is computed as (double)temperatureValue * 0.0625. Multiplying by the double literal already promotes the operand to double, so the explicit cast is redundant. In the later branch, RawTemp is declared Int16 and then cast to (Int16) again before being assigned to a double, which is a no-op. Dropping both casts leaves the arithmetic identical. The Int16 cast on the byte expression that builds RawTemp must stay, because it supplies the sign interpretation for negative readings.

The same cleanup applies in the sibling files: (byte) on hex literals passed to getv4Command and get3000Command, the (int) around 10 * _readData[14], the (UInt32) on lD1, and "as Control4Var" on variables that are already typed Control4Var. I still need to check that lD1's declared type gives the same product with SENS, so the pressure value does not change. A test should feed fixed raw bytes, including a negative temperature, and confirm the converted values match those produced before the cleanup.